The contact-center config service and its sibling services still build HTTP requests with the old request-method values (Method.Get, Method.Patch). These no longer match the RestSharp method type the shared request path expects. Every call should compile and send the same HTTP verb as before.

In this service, the readiness check builds an HttpRequest with Method.Get. The two update calls use Method.Patch, one with payload.ToString() and one with payload as the PostBody. None of these files imports RestSharp, so Method probably resolves to some other type today. My working assumption is that HttpRequest.Method is meant to carry RestSharp's Method enum. The RestSharp version in use names its members in capitals: GET, PATCH, PUT, POST, DELETE. I could keep a separate method enum and translate it inside the shared helper. That would mean two parallel enums to keep in sync, so I would rather use RestSharp's type directly and import RestSharp wherever requests are built.

The risk is ambiguity. If any file also imports a namespace that defines its own Method, the name clashes, so I still need to check where the old type lives. The same import is needed in the Common helpers, RenvoVik, DralelioRouter and the Router and Config services. Payloads, paths and status handling stay as they are. A test with a fake Http should record each outgoing request and check the verb: GET for the readiness check and PATCH for both updates here, plus PUT, POST and DELETE in the router.